The test suite still assumes the old, small stage table, where stages were numbered from 101 and the stage select popup had only two stage groups. The game's stage data now numbers stages from 1 and has fifteen groups, so tests that check the selected stage, clear or defeat states, stage-based bonuses and the building unlock message refer to stages that no longer exist. The tests should describe the real stage numbering again. They should also cover one more rule: once stage 30 is cleared, the battle buffs are offered even before a stage that is not yet cleared.

These battle tests hard-code stage numbers in the hundreds. `BattleManager.SELECT_STAGE` is expected to be 101 for a fresh run and 103 once 102 is cleared and difficulty index 2 is chosen. Clear and defeat states are read and written through `GameManager.STAGE` with 101, and the kingdom bonus setup marks stage 101 as cleared for Lancelot. The same numbering runs through the battle mode, garrison popup and building tests. The test scene registers `PopupStageSelect` with only two `uiStages` toggles, which matches the old two-group table.

The stage data now starts at 1 and has fifteen groups of three difficulties. The first stage of the first group is 1, not 101, so every assertion on 101, 102 or 103 fails or points at nothing. I am not adding an offset or a lookup. The mapping is simple: 101 becomes 1, 102 becomes 2, 103 becomes 3. Literal stage numbers also keep each test readable as a statement about a specific stage. I will update the comments with the numbers, such as "Wave 1 of stage 1", "Stage 3 ... open once 2 is cleared" and the Lancelot bonus note, so they do not contradict the code.

Not every "101" is a stage number. In the wave test, the list of `m_UniqueIndex` values "101", "101", "102" holds monster data indices, not stage indices, so they stay as they are. I am assuming that stage 1's waves, monsters, coin drops and exp match what 101 had: two goblins and an orc at AREA_01, an ogre boss wave with an alert in stage 3, and the same coin and exp totals. That still needs a check against the data, because those counts are pinned exactly. The selection key `SELECT_STAGE_LEVLE_0` set to 2 should still pick the third stage of the first group.

The building lock message needs care. It used to contain "Clear stage 101". With stage 1, a plain substring check for "Clear stage 1" would also pass for stages 10 to 19, and there are now many more stages. I will check for "Clear stage 1 " with a trailing space so the assertion really means stage 1. That probably depends on the message putting a space after the number, which I should confirm.

Outside this file, the other suites get the same renumbering. The `PopupStageSelect` scene setup needs fifteen stage toggles instead of two, and its comment should say so. Otherwise indexing `uiStages` against the larger group list could go out of range or pick the wrong entry.

There is also a new behaviour to pin down. Before, the ready-for-battle popup with buffs came up only before an already cleared stage, which is what the cash and video buff tests set up. Now, once stage 30 is cleared, the buffs should be offered even before an uncleared stage. The new test marks only stage 30 as cleared and enters a battle. It checks that the selected stage is not cleared, which keeps the test honest, and that `PopupReadyForBattle(Clone)/btnClose` is shown. The existing defeat and clear-retention tests stay as they are apart from the stage number.